Controls drawn in the GUI pass, such as skin-styled buttons and button sets, only know their parent's bounds. Mouseover detection needs the control's own bounds, so each control must work them out itself, and some get the coordinate space wrong. These controls should get mouseover and clickable-cursor handling simply and consistently.

Today `TryMouseoverEvent` takes the control's absolute bounds, the mouse position from the top left, and a flag for whether to count as a clickable element. If the bounds contain the mouse, it returns true, marks the cursor when asked, and fires the mouseover delegate. The GUI-pass `Render` methods receive `ParentBounds`. Some used `GetAbsoluteBounds` where `GetBounds(ParentBounds)` is the rect they actually draw in, and I am moving those to `GetBounds`. Making every GUI-pass caller repeat that conversion invites the same mismatch again.

So I'll add a two-argument form that takes `ParentBounds`, calls `GetBounds` itself, and always counts as clickable. These controls are interactive, so clickable is the right default. It does not clash with the three-argument form, so existing callers stay as they are. A test should check that a mouse inside `GetBounds(ParentBounds)` returns true and marks the cursor clickable, and that a mouse just outside it returns false.